When grpSideVBound grows by 24 pixels, only its own siblings and the children of the form are adjusted. The resize logic assumes the group is exactly one level deep. If the group is nested deeper, the groups in between never grow, and the controls beside them are not pushed down. Any nesting depth should lay out correctly, so the layout does not break when the designer hierarchy changes.

Today the code takes grpSideVBound's parent, which is grpVBound. It shifts the parent's children whose Top is at or below the group's old bottom, then grows grpSideVBound. If the parent is not the form, it repeats the same step once at the form level: it shifts the form's controls below the parent's old bottom and grows the parent. Finally it grows the form. That is a hard-coded two-level unrolling. Any extra container between grpVBound and the form is skipped, so it stays too short and its later siblings overlap.

I'll replace the two copies with one loop. It walks from grpSideVBound up through Parent until it reaches the form. At each level it records the current control's Bottom before growing it, moves siblings with Top at or below that bottom, then adds the shift to Height. Capturing the bottom before the resize matters, because afterwards it would be 24 too large. The form's own height still grows after the loop, as before. A test should check that grpFStruct still moves from 346 to 370. It should also check that grpVBound and grpSideVBound each gain 24 pixels, and that controls above the old bottoms do not move.